When SuperTool writes users out for a selected non-profile table, it replaces every user's existing commPassword with the default '123456'. That wipes out real passwords. Users who already have a password should keep it. Only users with an empty commPassword should get the default. The result message should describe this correctly.

Right now AddComPassword strips the commPassword tags from the line and trims the rest to get the password. If that is empty, it inserts DEFAULT_COM_PASSWORD after the first '>'. Otherwise it calls line.Replace(password, DEFAULT_COM_PASSWORD), so every stored password gets overwritten. That Replace is also fragile: it swaps every occurrence of the old text, which could damage the tag names themselves. The fix is to drop the else branch entirely and write the line as it was read. I don't want to rebuild the element or special-case it; the empty case already works and can stay as it is.

Comments also have to change. One is the doc on DEFAULT_COM_PASSWORD, and another is the comment in the writing loop where i == m_iCommPasswordLine. So does the MessageBox text, which currently says the default is set for all records; it should say the records without one. The existing test that expects "123456" for alice should instead expect her own password, "111111", and it should be renamed to match. It's probably also worth having a test where the password is empty and the default gets inserted.